The loops in the system-restriction startup and in OnApplicationQuit use a bare `i` for each restrict-system element. That name reads like an index and hides what the loop works on. The loop variable should have a descriptive name so the Init/Restrict/Terminate ordering is easier to follow, and behaviour must not change.

Both loops iterate over RestrictSystemArray with a variable called `i`. The first loop calls Init, then RestrictSystem, then Terminate right away when IsTerminatePostRestrict is true. The second loop, in OnApplicationQuit, terminates only the elements that returned false from IsTerminatePostRestrict, so each element is terminated exactly once across the two paths. A reader can easily take `i` for an integer index, and the comment about Init running before RestrictSystem is harder to check against calls on a bare `i`. This is part of a broader naming cleanup across the codebase: sprite becomes spriteAtlas, frontNumberArray becomes lastUnderscoreIndex, and similar.

I'll rename the variable to `restrictSystem` in both loops, consistently, and leave the call order and conditions exactly as they are. The name differs from the method RestrictSystem() only in case, but the call goes through the variable as a member access, so it should compile without ambiguity. There is nothing new to test. Existing behaviour just needs to stay the same: each element gets Init, then RestrictSystem, then Terminate either immediately or at quit, never both.